The concurrency test for CountedPartCache, where parts are added while a cleaner deletes and reads in parallel, is slow and can be unreliable. The cleaner may not truly run alongside the adders. The test should run faster and always exercise real parallel access, while still checking the final count.

Right now the test starts four adders with Task.Run, and each one adds 50000 parts. The cleaner is also a Task.Run that keeps calling DeleteLessThanRevision and GetPartByRevisionAndPart until every adder has finished. All five are short-lived pool tasks, so the pool may queue them instead of running them at once. In the worst case the cleaner spins while adders wait for a thread, or it runs only after they are done, and then the test checks nothing about concurrency. I'll start each task with Task.Factory.StartNew and TaskCreationOptions.LongRunning so that each gets its own thread and they truly overlap.

I'll also lower the loop count per adder from 50000 to 10000 to shorten the run. Then the expected count becomes 4 × 10000 = 40000. The test should still confirm that DeleteLessThanRevision with revision 1 removes nothing, because parts are added at revision 1. It should also confirm that no add is lost under contention, so the assertion must match the new total exactly.